Pressing Delete on a focused control on the document form removes and disposes it. After that, keyboard focus leaves the form, so the next key presses no longer reach it. The form should keep focus after each delete, for labels and checkboxes alike, so the user can keep working from the keyboard.

Today, Delete in the base control class removes the control from its parent's Controls and disposes it. The overriding Delete further down does the same. Neither does anything about focus. When the control being removed holds the focus, WinForms is left with no focused control inside the form, and later KeyUp events probably never reach the form's handlers. The fix is to check ContainsFocus before removing the control, and if it is true, remember FindForm(). I do this before the Remove call because the control has no form once it is detached. After Dispose, I call form.Focus(). If the control was not focused, I leave focus alone so I don't take it from something else.

The test should delete a focused LabelText and then a focused CustomCheckbox. After each one it runs Application.DoEvents. It then asserts that the control is disposed and that host.ContainsFocus is still true. Finally it checks that only the untouched label is left in the panel.